When a CSV file has repeated column headers and one existing header already looks like a numbered variant, such as "Name", "Name 2", "Name", every column should still get its own distinct field name and keep its own value. No column should be merged, dropped or shadowed. Without that guarantee, imports could quietly lose data. This case needs test coverage so it stays fixed.

The CSV tests already check plain imports: record names, a numeric "Depth" and a boolean "Checked". None of them looks at duplicate headers. I expect the source renames a repeated header by adding a number, so the second "Name" would probably become "Name 2". That would collide with a real "Name 2" column, and two fields would share a name or one value would hide another. I still need to look at how CsvImportableSource builds its field names to confirm this. Either way, the test is what pins the behaviour.

The test writes a one-row file with the headers "Name,Name 2,Name" to a temporary folder. It builds the source with the false flag and the logger, as the other tests do. It reads the fields and the single record cast to IParsedFieldImportableRecord. It asserts that the three field names are distinct. It then fetches each field's string value by name, in field order, and expects "Well 1", "North", "South". Checking the values, not just the names, catches any mapping where a generated name points at the wrong column.